The diagnosis sanity checks no longer compile. Every place that builds a sanity issue passes its arguments by name, and the names `Detail:` and `Score:` no longer match the parameters of the issue record. The project fails to build, and every sanity warning is lost with it: high state at low quality, None with top defects, close group scores and the others. I want these checks to compile against the current issue record with no change in behaviour. The codes, severities, titles, message texts and the numbers they report must all stay exactly as they are.

Each check in this builder (AddQualityConsistency, the group close-scores check, and the state and summary checks) adds an issue through a constructor call with named arguments. These are Severity, Code, Title, Detail, State, QualityLevel, DefectGroup and Score. The compiler rejects `Detail:` and `Score:` because the record's positional parameters appear to be named `Details` and `SeverityScore` now. Other files in the project have the same kind of break, with fixtures and builders still using older argument names. So this looks like a general mismatch between call sites and record signatures, not a problem with the logic here.

I have two options. One is to rename the record's parameters back to `Detail` and `Score`. The other is to update the call sites. I'm updating the call sites. The record is shared: exporters, the summary view and any serialized output probably read its property names. Renaming it back would move the break somewhere else and could change exported field names. I also don't want to switch to positional arguments. The record has several parameters next to each other with compatible types, such as the string Code, Title and Details, so positional calls could swap them silently. Named arguments catch that at compile time, and that's the reason this failure surfaced as a build error at all.

The change is mechanical. There are nine issue constructions: sanity.highState.lowQuality, sanity.nonNormal.unreliableQuality, sanity.state.summaryMismatch, sanity.state.noContributions, sanity.none.hasTopDefects, sanity.none.blockingIssues, sanity.nonNormal.noCalculatedStates, sanity.group.closeScores and sanity.highQuality.hasMinorFactors. In each one `Detail:` becomes `Details:` and `Score:` becomes `SeverityScore:`. The values stay as they are. Most checks pass `analysis.DiagnosisSummary.MaxSeverityScore` as the score and the technical conclusion's PrimaryGroup as the group. The close-scores check is different: it passes `top.Group` and `top.MaxSeverityScore`, and I'll keep that difference. The interpolated detail strings also stay unchanged, including their `Format(...)` calls and Russian text.

Nothing in the trigger conditions changes, so the edge cases stay as they were. One example is the StateTotalCount > 0 guard on the no-calculated-states check, which stops an analysis with no states from being flagged. Another is that the unreliable-quality Info issue fires alongside the High/low-quality Error. A nullable PrimaryGroup still flows through to DefectGroup as before. I need to confirm the record's `SeverityScore` parameter takes the same type as MaxSeverityScore, including nullability. If the type changed along with the name, a rename at the call site alone won't fix it.

Beyond this file, I still need to check the other consumers of the issue record. Code that reads `.Detail` or `.Score` on the result, such as report writers, tests or UI bindings, will need the same rename. Any JSON or text export keyed on property names may now emit different keys. That would matter for stored or compared outputs. The related fixture and template builders that pass stale argument names need fixing in the same pass, or the build stays red.

For tests, I want each sanity code covered by at least one analysis that triggers it. Each test should assert the code, the severity, and that the `Details` text contains the interpolated values, for example quality level and score for the high-state check, or the error and missing counts for the blocking-issues check. It should also assert that `SeverityScore` equals the summary's MaxSeverityScore. For the close-scores case it should equal the top group's MaxSeverityScore instead. A successful build proves the names line up. These assertions prove that no value ended up in the wrong slot.